When the metadata text is rendered, the boolean release flags (single, compilation, extended play, soundtrack) always come out as "1" whenever they are set, even when they are explicitly false. The primary-version flag behaves the same way and probably does not fill its placeholder correctly either. Release and original release dates follow the machine's regional settings, so the same record renders differently on different systems. Flags should reflect their real true/false value, as live and bootleg already do, and dates should render the same way regardless of locale so the output is predictable and comparable.

In the rendering method, each nullable property that has a value swaps its placeholder in `ret` for a string. `IsLive` and `IsBootleg` already map to "1" or "0" from `.Value`. `IsSingle`, `IsCompilation`, `IsExtendedPlay`, `IsSoundtrack` and `IsPrimaryVersion` only check for null and then hard-code "1". An explicit false therefore reads as true, which is wrong and loses information that the nullable type exists to hold. I am switching all five to the same `Value ? "1" : "0"` form that `IsLive` uses. A null flag still leaves its placeholder alone, so the three states stay distinct.

The primary-version replacement targets "ISPRIMARYVERSION", while its neighbours `IsLive` and `IsBootleg` use tokens without the "IS" prefix. The token it should match is probably "PRIMARYVERSION". I still need to check the template text to confirm. Replacing "PRIMARYVERSION" would also hit the tail of any remaining "ISPRIMARYVERSION" and leave a stray "IS" behind, so the template and this call must agree.

For the dates, `ToShortDateString()` uses the current culture. The same `ReleaseDate` can therefore come out day-first on one machine and month-first on another, and that breaks anything that compares or parses the output. Fixing the culture is the direct cure. I am using `ToString("d", CultureInfo.InvariantCulture)` instead of a custom pattern because it keeps the short-date shape callers already expect, only made stable. The existing `ArgumentException` catch around each conversion stays as it is. `CultureInfo` lives in `System.Globalization`, so I need to check that the file already imports it or add the using directive.

A test should set each of the five flags to false and confirm "0", set them to true and confirm "1", and leave them null and confirm the placeholder is untouched. It should also confirm that the primary-version placeholder is actually replaced. For dates, it should render the same `ReleaseDate` and `OriginalReleaseDate` under a non-US current culture, for example a day-first one, and assert the invariant output.